The compiler warns about assigning a variable to itself (CS1717) only when both sides are the same local. Self-assignments through fields, such as `g = this.g` in an instance method, slip through silently even though they are just as pointless and usually a typo. The warning should cover the same field of the same object or static, too.

Right now the assignment binder only checks for self-assignment inside the branch where `lhs.Kind == EXPRKIND.LOCAL`. It compares `LocVarSym` of both sides when the right side is also a local. Any field access on the left never reaches that check, so `g = this.g` or `a.b.c = a.b.c` gets no WRN_AssignmentToSelf. I'll keep the `NoteAssigned` call in the local branch and move the warning out of it. The warning then depends on a small recursive comparison of the two expressions. Two locals match if their `LocVarSym` is the same. Two fields match if their `FieldWithType.Sym` is the same and their `ObjectExpr`s match, checked the same way.

The recursion has to end cleanly for statics, where `ObjectExpr` is probably null. So null on both sides counts as equal, and null on only one side does not. I'm deliberately not special-casing `this` in the recursion. The test case `g = this.g` suggests that both the bare `g` and `this.g` bind to a field with the same kind of object expression, and I'd expect that to come out equal. Anything other than locals and fields (calls, indexers, properties) stays unmatched, because those can have side effects or return different values. A new test should pin the warning for `int g; void T() { g = this.g; }` at (5,21) as CS1717.